The debug overlay's font field is called SegoeUIMono, but it holds the Thickhead font. Anyone reading or changing it is misled about which font is drawn. The name should describe what the field holds and not a specific typeface. Behaviour should not change.

In Debug, the SpriteFont field is named SegoeUIMono. The factory fills it with content.Load of "Font\\Thickhead", and the draw path passes it to spriteBatch.DrawString to render debugText at (10, 10) in red. So the name is wrong about the asset, and it will go stale again whenever the font is swapped. I am renaming it to the neutral name font rather than Thickhead. That way the field stays accurate if the asset changes, and the font choice lives only in the content path. The same cleanup is going on elsewhere, with dustParticles becoming bulbParticles in Bulbs and f becoming focusedSprite in SpriteExtension.

The field is private, set only in the object initializer and read only in the draw call, so those two places are all that need updating. Nothing outside the class should depend on it, though a quick search for SegoeUIMono is worth doing. No test is really needed beyond confirming that the project builds and the overlay still renders the same text in the same place.